The factory method in Integration.IFC.Articles that builds the external articles store takes temporary variables in both branches only to return them on the next line. This makes a short method noisier than it needs to be. Simplify it so each branch returns the built store directly, without changing which store is returned or how it is built.

Right now the method looks at confContainer.IsTypeBased. If it is true, it builds an IfcTypeProductsProvider, wraps it in GetExternalArticlesAsTypesImp, puts that in ifcArticlesStore and returns it. If it is false, it builds the computeKeyImp delegate from the configured ExternalAttributeKeyDefinition, builds an IfcProductsProvider, wraps both in GetExternalArticlesAsInstancesImp, puts that in ifcArticlesStore2 and returns it. Neither variable is used for anything else, and the "2" suffix exists only so the two names don't collide.

I'll return each constructed object directly. I'm keeping loader, loader2 and computeKeyImp, because they name real parts and the comment about how keys are computed refers to computeKeyImp. Folding those inline as well would make the constructor calls harder to read, so it isn't worth it. The constructor arguments and the order things are evaluated in stay the same, so behaviour does not change and no new test is needed. The existing tests for the type-based and instance-based branches should still pass as they are.